The VAT period screen needs a list of the current company's VAT periods, newest first. Each row should show the period's dates and status, and who opened it (primary and secondary) and who closed it, with the dates. Without this list, users cannot see or pick a period. A period that lacks any of these users must still appear.

The form already works with the `gvPer` grid view: elsewhere it refocuses the row for a period through `LocateByValue("ID", per.ID)`. `SetGridColumns` then formats the columns. What is missing is a routine that fills `gcPer` from `ctx.PdvPer`. I will write one query that keeps only periods whose `IDPod` matches `Cfg.Instance.IDPod` and sorts them by `DatPoc` descending, so it matches how the other VAT forms list periods. I will bind the result as an anonymous projection and call `SetGridColumns(gvPer)` afterwards.

The user names come from `Usr`, joined three times, for `OtvPrimIDUsr`, `OtvSecIDUsr` and `ZatIDUsr`. Each must be a left join using `DefaultIfEmpty`. Otherwise a period without a secondary opener, or one not yet closed, would drop out of the list. `OtvSecIDUsr` and `ZatIDUsr` are probably nullable, so I compare them with `(int?)u.ID`. The primary opener probably always exists.

I also project `PER` a second time as `Status`, so the grid can presumably show a readable status beside the raw flag.

A test should check three things. Periods of other companies are excluded. The order is newest first. An open period with null secondary and closing users still shows, with empty name columns.